Several test fixtures each carry their own copy of the same startup-then-login sequence before a test runs. When that sequence needs to change, every copy has to be edited and kept in step. One shared way to bring a test game up to a logged-in state is wanted.

Right now this fixture's setup points GAME_SERVER_URL at the local port and calls TestSupport.NewGame. It then sends a StartupRequest and spins TestSupport.RunUntil until the response flag is set. After that it reuses the same flag for UserMetaService.Login with an empty string and spins again. Any error fails the test with "startup" or "login". One other fixture inlines the same sequence, only when _app is non-null. Two more wrap it in their own Login methods using separate started and loggedIn flags.

I'll move the sequence into a static Login on TestSupport, next to RunUntil, using separate flags, and have every caller use it. The order stays startup first, then login, and the Assert.Fail messages stay the same. The conditional caller keeps its _app check. Since behaviour doesn't change, the existing tests that reach the Apply and PutRows calls after login are the check.